The script-language detection loop tests whether the current character is an ASCII letter twice in a row, with the same long range expression copied into two adjacent conditions. This is hard to read and easy to break by changing only one copy. Behaviour must stay exactly the same.

Inside the rolling-window loop, the `dirtyBuffer` handling spells out `(c >= 'a' && c <= 'z') || (c >= 'A' && c <= 'Z')` twice. The first copy is negated to clear `dirtyBuffer` when a non-letter ends the discarded word. The second gates entry into the block that starts or continues a word when the buffer is clean. The duplication is purely cosmetic, but a later edit (for example, admitting digits or underscores) could update one copy and not the other, and the two conditions would silently disagree.

I compute the test once, right after the Python-block check, into a local `isLetter`, and use it in both places. I prefer this to a helper method because it is a one-off predicate in a hot loop, and a local keeps it next to its uses. The range bounds stay identical, so the ASCII-only meaning holds and accented letters still count as non-letters. The order of the two statements is unchanged, so clearing `dirtyBuffer` on a non-letter still happens before the gated block is checked. No other code depends on this. Existing detection tests should pass untouched. A useful test pins that a long overflowing word is discarded until the next non-letter character.